Dragging a house out of the shop onto the map does not work end to end. The object does not follow the finger when the press began in the shop, it is not put down when the finger lifts, and where it is dropped is not kept as the entity's place. The building should be paid, built and tappable where it was dropped.

Map holds CurrenltyDragged, but nothing moves it each frame while the press started outside the map, such as on the shop's dragger. I will poll input in Update: while the mouse button is held, call DragTo with GameCamera.instance.ScreenPointToNavCoord(), and on button up call DragEnd. I guard against a missing camera or nothing being dragged. This seems simpler than routing shop UI drag events into the map. In DragEnd, a BeforeDragEnd handler that clears showConfirm currently leaves the object hanging, because only the confirm path calls DragAccept. The purchase prompt (UIConfirmBuyEntity) is not in the build, so I will call DragAccept in both cases. Whatever keeps a site on the finger over locked land needs a look in DragAccept and its handlers, not here.

DragAccept applies the nav area after Finish but never writes back the spot where the view now stands. So saving, or making the view anew once the site completes, probably puts it back at its old place. After the drag is accepted, I copy ViewObject.Transform.localPosition into ViewObjectPosition. Tests should check two things. A house dropped on free land is charged, completes, opens by a tap and shows at its dropped spot. A site dropped on locked land stays dragged and unpaid until it is dropped on free land.